When an inverter is distributed across two phases, the second share can probably land on the same phase as the first, so the unit's whole output ends up on a single line. The per-phase counters are also wrong. Single-phase units are never counted, and two-phase units are counted only for some phase orders. The second share must always go to a different phase, and every unit must show up exactly once in the result: on its phase, or on its line pair (L1-L2, L2-L3, L3-L1).

For a two-phase unit, the code calls `VerteileAufPhase` again with `RestACLeistung`. That is probably the same routine used for the first placement. It picks the least-loaded phase among all three and appends that phase's digit to `strBuch`. Nothing stops it from choosing the phase it just loaded, which is how a code such as "11" can arise. `addResultToPhases` then counts only a fixed set of codes: "11", "101" and "110" for Phase1, "12", "120" and "210" for Phase2, "13", "130" and "310" for Phase3. A plain "1", "2" or "3" matches none of these. Neither do "21", "23", "32" or "31", so those units drop out of the tally.

I'll add a dedicated second-phase routine that only considers the two phases not already in `strBuch`. It picks the lower of those two, and a tie goes to the lower phase number. I prefer this to adding an exclusion parameter to the shared routine, because that routine probably has other callers I don't want to disturb. Checking the three starting cases by hand: after "1" it compares Phase2 with Phase3, after "2" Phase1 with Phase3, and after "3" Phase1 with Phase2. The tie-breaking comes out right in each case.

The counting should then go by line pair. "12" and "21" count on Phase1, "23" and "32" on Phase2, "13" and "31" on Phase3, and each single digit counts on its own phase. I'm leaving the existing longer codes in place. Tests should cover each first phase with unequal loads and with tied loads, check that the second digit never repeats the first, and check that each counter goes up by exactly one per unit.